In the Dooku3 firmware setup, the C-scale mode register is built from Dooku3's own register and enum types. It should be built with the Dooku2 mode register definitions, the shared hardware encoding, so the value sent to the firmware is the same as the earlier generation's. Keep the rule of a right shift by two for a C scale of 1.5 or more.

Right now cscale is a ModeRegister from the Dooku3 namespace, with Bit24 set, Round set to RoundMode.Nearest, and Shift chosen by whether dfsInitData.ScaleC is below 1.5: ShiftMode.Zero if it is, RightShift2 if not. I want this register to use the Dooku2 definitions, which probably hold the agreed bit layout. So I switch to Dooku2.ModeRegister, with RoundMode.Normal and ShiftMode.NoShift or ShiftRightTwice. I qualify the names at this one site and leave the namespace imports alone, since the other Dooku3 code may still need its own types. I still need to check that Normal encodes the same as Nearest, and NoShift and ShiftRightTwice the same as Zero and RightShift2.

The 1.5 threshold is unchanged. A C scale of exactly 1.5 still takes the shift, and anything below it does not. Whatever packs cscale into a FirmwareVariable further down must accept the Dooku2 type, so that consumer needs a look. A test should pin the encoded register value for ScaleC just under 1.5 and at exactly 1.5, and check that Bit24 and the rounding bits match what Dooku2 produces.